The JSON reader mishandles text that stops early. A document that is just a number, like "42", never finishes parsing, and truncated input such as an unclosed list or object fails with an index error instead of a readable "unexpected end of file" parse error.

The number scanner loops only while pos is below json.Length. The else branch, which probably finishes the number token and leaves the loop, is therefore only reached when some other character follows the digits. When the number is the last thing in the text, the loop just runs out and skips that finishing step. That is probably why "42" on its own hangs. I let the loop run while pos <= json.Length and guard each character check with pos < json.Length. At the end of the text, control then falls into the same else branch as any other terminator. Adding a separate flush after the loop would duplicate that logic. The dot and sign rules stay as they are.

reportError reads tokens[pos] to build its message. At end of input pos can equal tokens.Length, so the caller gets an index exception instead of the parse error. I show null for the token when pos is out of range. Tests should check that "42" parses to 42UL within a timeout. They should also check that "[1,2 " and "{\"a\":1 " give the end-of-file messages for lists and objects.